Call sites across the gameplay scripts reach shared managers through a long generic form, ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<AdManager>.I, ALRORIOSingleton<SimulatorManager>.I and so on. The menu handler for gameplay, the vehicle spawner, the player handler and GameManager itself all repeat it. It is noisy, hides the manager's name inside a generic, and is easy to get wrong when copying. Since these managers already derive from the singleton base, callers should reach them by their own type name, e.g. GameManager.I. Behaviour, timing and which instance is returned must not change.

Today MenuHandlerGameplay gets every manager through the base class with an explicit type argument. It sets Time.timeScale from ALRORIOSingleton<GameManager>.I.globalTimeScale in several places. It reads inGame in Update to decide whether Escape shows the quit prompt, and it calls EndGame("Fail") after a one-second wait. It hides banners and shows interstitials through ALRORIOSingleton<AdManager>.I. In ParseLevelData it reads currentLevelName from ALRORIOSingleton<SimulatorManager>.I. The same pattern appears in SceneVehicleSpawner, PlayerHandler and GameManager.

The cause is only how access is written. GameManager is declared as GameManager : ALRORIOSingleton<GameManager>, so a static I on the generic base is reachable as GameManager.I through inheritance. It resolves to the same static field of the same closed generic type. So writing GameManager.I and AdManager.I is the same call in shorter form. I could add a per-class static property or a small accessor helper. But that adds members and a second path to the instance, while naming the derived type needs nothing new. I only need to be sure that AdManager, SimulatorManager, GPGSActions, SimpleLevelManager and GearBoxUI each inherit from ALRORIOSingleton of themselves. If any one does not, the short form will not compile. I still need to check each declaration.

Edge cases are few because meaning does not change. The GameObject.Find("GameManagers") guards stay as they are, and so does the fallback that sets timeScale otherwise. Update still touches GameManager.I.inGame on every frame with no guard, same as before. Whatever I does when no instance exists is unchanged, since the same getter runs. Another risk is a type with its own member named I that hides the base one. Then the short form would quietly reach a different member. I should grep each type for such a member before relying on the swap. The same holds for the order of calls in RestartScene, MainMenu and NextLevel: HideBanner before the coroutine, and DisplayInterstitial before the one-second wait and level load.

Beyond this file, every other script that uses ALRORIOSingleton<X>.I should move to X.I at the same time, so the codebase does not mix two styles. That covers the spawner, the player handler, GameManager's own use of SimulatorManager, AdManager and GPGSActions, and the rest. A project-wide search for "ALRORIOSingleton<" will show any call site I miss. What should remain is only the class declarations that inherit from it.

Testing is mostly proving nothing moved. The project must compile with no stray generic form left. A play-mode check should confirm that GameManager.I and ALRORIOSingleton<GameManager>.I are the same reference. It should also confirm that pausing and resuming restore globalTimeScale, that Escape only opens the quit prompt while inGame, and that restart, main menu and next level still hide the banner and show the interstitial before loading. Finally, ParseLevelData should still read the level number from the second space-separated token of currentLevelName.